In the booking-list code, the local list that holds the rooms looked up for the current page is spelled "rooomList", with three o's. It is a typo that is easy to misread and awkward to search for. Please give it a correct, readable name. Behaviour must stay exactly the same. Several other services in the application are getting the same kind of naming cleanup.

The method collects the RoomID values from PageList and loads the matching RoomInfo records into a list called rooomList. It reads the RegionIDs from that list to load roomRegionList. Later, for items with BillMode == 1, it looks up each item's room in the same list. The misspelling has no effect on behaviour. It just makes the code harder to read and grep. I'm renaming the variable to roomList at its declaration and at every use: the repository assignment, the null/count check, the RegionID projection and the FirstOrDefault lookup inside the loop. This is a local variable, so nothing outside the method can refer to it.

A nearby local, reoomRegion, has a similar typo. I'm leaving it alone for now and keeping this rename to the one list variable. Because the logic is unchanged, the existing edge cases behave the same: an empty roomIdList, no rooms found, and a room without a matching region. The compiler catches any use I miss. The only thing worth confirming is that the booking list still resolves room and region data correctly for items with BillMode 1. An existing test or a manual check of a page that includes such items would cover that.